The JSON wrapper model classes accept a null JSON string in their constructors, but calling GetHashCode on such an object throws a NullReferenceException. That breaks any use of these objects as dictionary keys or in hash sets. GetHashCode should never throw, whatever the wrapped string is.

BaseSpanJsonWrapper stores whatever string its constructor receives in _jsonString. GetHashCode then calls _jsonString.GetHashCode() directly, so a null string throws. The constructor's summary even records that a null is accepted and that GetHashCode will throw. The same pattern, along with comments saying it throws, appears in many sibling model classes. The contract of GetHashCode is that it does not throw, and code that puts these objects into hashed collections would fail in a way that is hard to trace.

I could reject null in the constructor instead. But the constructor deliberately accepts null, and callers probably rely on that, so I keep the constructor as it is. GetHashCode returns 0 for a null string and otherwise hashes the string as before. The change goes into every wrapper class that has this pattern. The constructor summary and the "throws here" comments become wrong, so they go. Equals should probably get a look so that two null-wrapped instances stay consistent with the shared hash of 0. A test should build a wrapper from null and check that GetHashCode returns 0 without throwing. It should also check that a non-null wrapper still gives the string's own hash.